When the forum thread view opens, it does not show whether I have already liked a thread, even when I am logged in. Also, after a saved session is restored at startup, the forum page stays in guest mode until something else updates it. A logged-in user should see their own liked state, and the page should show the logged-in UI as soon as the session is restored.

Two separate things are wrong. First, GetForumThread calls PclxApi with the fourth argument set to False. That argument probably controls whether the auth token is sent. Without it, the server answers anonymously, so the "liked" field never reflects the current user. I'm passing True there, as the other user-specific calls probably do. I should check that PclxApi still works without a token when the user is a guest, since thread viewing must stay public. The ForumTests should pin this down: after LikeForumThread("t3"), GetForumThread("t3") must report liked as true.

Second, the startup restore calls RefreshTokens() inside the Try whenever a RefreshToken exists, but it never raises LoggedInChanged. Listeners like PagePCLXForum therefore keep showing the guest card. I'm raising the event right after RefreshTokens() succeeds, inside the same block. If the refresh throws, the Catch still handles it and no event fires, which is correct because IsLoggedIn stays False. I'm not raising the event unconditionally, because that would signal a change when nothing changed. The forum page's refresh on that event should also enable BtnReply alongside BtnNewThread.